The RDP session view puts a null-forgiving operator on `_rdp.Ocx` at almost every use: when connecting, resizing, on connect timeout, on idle disconnect, when reading disconnect reasons, and at dispose. Those suppressions look unnecessary, and they are inconsistent; in the dispose path the second use on the same line has none. They clutter the code, can trip "unnecessary suppression" diagnostics, and suggest to readers that the control can be null when it apparently cannot. The code should read cleanly and build without that noise, with no change in runtime behaviour.

Right now almost every call into the ActiveX control goes through `_rdp.Ocx!`. That covers setting `Server`, `UserName` and `Domain` through a `dynamic` local, `UpdateSessionDisplaySettings`, `Disconnect` in the timeout and idle handlers, `ExtendedDisconnectReason` and `GetErrorDescription` in `OnDisconnected`, and the `Connected` check during disposal. Nearby code already guards `_rdp` itself, for example `_rdp is null` in `OnIdle`, so the real question is only whether `Ocx` is annotated as nullable. In the dispose block the first access uses `!` and the second, `_rdp.Ocx.Disconnect()`, does not, and that compiles as it is. So `Ocx` is probably already non-nullable, and the suppressions do nothing.

I could silence the analyzer with a pragma or an editorconfig rule, but that keeps the misleading markers in the code. I could also make `Ocx` nullable and add real null checks, but that would invent a null state nothing suggests exists. Dropping the `!` is the honest fix. I still need to look at the declaration of `Ocx`. If it turns out to be nullable, removing the operator would produce CS8602 warnings instead of removing noise, and I would have to revisit. Everything else stays where it is: the `Try` wrappers, the casts to `int`, `uint` and `string`, and the ordering around `_applied`, `_timedOut` and `_idle`.

This is purely a compile-time annotation, so no runtime path changes. A null `Ocx` would throw exactly as before, and inside `Try` it would be caught as before. A test would need to pin down only that the project builds without new nullable warnings, and that the existing connect, resize, timeout, idle and disconnect behaviour stays the same.